When one unit's counter IDs are reassigned, the channel and subwindow IDs come out wrong. Channels and subwindows of every unit that use the old counter ID get renamed, not just those of the unit that changed. A chain of renames, such as 01 becoming 11 while 11 becomes 12, is applied more than once, so IDs end up scrambled. A pair of digits elsewhere in an ID can also be rewritten by mistake. After a counter ID change, only the affected unit's counters, channels and subwindows should take their new IDs, each renamed exactly once.

Today the rename path takes its old counter IDs from arrayCounterIDOld. Every module shares that one instance, so the old IDs may belong to whichever module last filled it rather than to moduleIF. Those IDs are paired by position with the new ones in keyValuePairs. Then, for each counter, the code looks up its new ID, and inside that same per-counter pass it walks every CH in MainScreenViewModel.listChAndCHArithmetics and calls UpdateListComponentSubwindow. The channel and subwindow renaming therefore runs once per counter, not once overall.

That structure causes three faults. The channel check only compares characters 1 and 2 of a four-character ID with the old counter ID and never looks at character 0, the module ID. A second unit that happens to use counter "01" gets its channels renamed too. The rename itself uses Replace on that two-character substring, which swaps every occurrence of the pair, not just the one at position 1. Worst, because the renaming repeats on each counter pass, a chain like 01→11, 11→12 compounds. On the first pass "1011" becomes "1111", and on the next pass that "1111" matches key "11" and is rewritten again. An original "1111" is hit by Replace("11", …) and has its last digit changed as well.

My fix has four parts. First, arrayCounterIDOld is rebuilt from moduleIF.ListEJCounter before pairing, so the old IDs are this module's own and the array is exactly as long as the counter list that is indexed by it. Second, the channel renaming moves out of the counter loop and runs once, after all counters have their new IDs. Within that single pass, the existing break after the first matching key keeps any ID from being renamed twice. Third, the match also requires character 0 to equal moduleIF.IFModuleID. Fourth, the new ID is assembled from the module character, the new counter ID and the rest of the string from position 3 on, rather than calling Replace. I considered keeping Replace and only adding the module check, but Replace would still hit a pair at position 0 or 2. Building the string by position states exactly what the ID layout means.

UpdateListComponentSubwindow has the same flaws, since it matches IF_ID on characters 1 and 2 and rewrites with Replace. It gets the same treatment. It takes the ModuleIF as a parameter so it can check the module character, builds the new IF_ID by position, and is called once after the channel pass. The exact type-name filter that restricts renaming to plain CH stays as it is.

Some edge cases stay the same. A duplicate old ID still makes Add throw, and that is still rethrown to the caller. IDs that are not four characters long are still skipped. Whether anything else reads the shared arrayCounterIDOld and expects its old contents still needs a look.

A test should set up two modules that share a counter ID, for example both using "01", and register all their channels in listChAndCHArithmetics. It should then renumber the first module with a chain, 01→11 and 11→12. It must confirm that the first module's counters read "11" and "12" and its channels become "1111", "1112", "1121", "1122", and that the second module's channels are unchanged. The test should remove the channels from the static list afterwards so other tests are not affected.